The Reforma API job tests read the application's real path settings through AppSetting.LoadSetting(). Files downloaded from Reforma, and files prepared for upload, therefore go wherever the machine's configuration points, not into the test's temporary app directory. The tests then depend on the local setup. They can write outside the sandbox, and they can leave global settings changed for other tests in the same run. Each test should keep its Reforma files in a folder under its own temporary app directory. When the test finishes, the global path setting should be back to what it was.

Today the test class changes the process working directory to the temporary AppDir and starts the Python stub server. It then relies on each test calling AppSetting.LoadSetting() before running an import or export. That call fills AppSetting.PathSetting from whatever configuration the machine has. As a result, the job code probably resolves its download and upload folders from a real user path rather than from the sandbox. Dispose restores the current directory but leaves AppSetting untouched, so any state the tests set stays global for the rest of the run.

I'll take over the path setting in the constructor. I capture the current AppSetting.PathSetting in a readonly field, build a fresh PathSetting, and call Edit with a "Files" folder under app.Path. In Dispose I put the saved value back, next to where the old directory is restored. That pairs setup with teardown the same way Environment.CurrentDirectory is already handled. Because the constructor now supplies the path setting, the per-test LoadSetting() calls in ImportWritesCompanyAndHouses and ExportSetsCompanyProfileFromDatabase must go. Otherwise they would overwrite the sandbox path with the machine's configuration. I'm assuming the jobs need nothing else from LoadSetting. That needs a look, because if they read other settings those would now come from defaults or from earlier tests.

Several points remain to confirm. Edit probably sets the base folder and maybe creates it, but I should check whether the "Files" folder must already exist or whether the job creates subfolders itself. The saved value might be null if nothing has loaded settings yet, and putting null back in Dispose is fine. The existing assertions on the import log and the database rows still cover behaviour. It would be worth checking that the downloaded files land under app.Path, so the tests pin down the isolation itself.